The movements CSV export currently writes each data row as one quoted field that holds both the number and the date. Spreadsheet tools and importers read it as a single column, which does not match the header. Each row should have one quoted field for each header column, so the file parses as intended.

The loop over `_finalresult22.Rows` builds every line as an opening quote, then the number, a comma and the date wrapped in doubled quotes, then a closing quote. Any CSV parser reads that as a single field whose value is something like `17,"2024-…"`. The header has a column for the number and one for the date, so the rows do not line up with it. The cause is where the quotes are placed, not the values themselves.

I want to close the quote after the number and then open a separate quoted field for the date. The row becomes `"17","yyyy-MM-dd HH:mm:ss.fff"`. The date format string and the leading `\n` separator stay as they are, so line handling is unchanged. The comment describing the output also has to be corrected. A test should check that a known row produces exactly two quoted fields matching the header, with the millisecond date format kept.